With "current page only" ticked, the text search should search exactly the page shown in the navigator and list hits with that page's number. Today that mode reads the page from the background worker, so it can fail instead of returning results.

Inside its synchronous Invoke, the search worker clears SearchSet and captures tbSearch.Text and chkCurrentPageOnly. Only later, on the worker thread and inside the pageoption branch, does it read pageNavigator.CurrentPage.PageNumber. The navigator is a UI element, so that read probably hits WPF's cross-thread check and throws. Even when it does not throw, it happens at a different moment from the other captured values.

The fix is to capture the zero-based page in the same Invoke as the other inputs and keep the existing -1 conversion and its comment, so extractor.Find still gets a 0-based index and results still convert back with +1. A second Invoke inside the branch would also work, but it adds a round trip and can see a page that changed after the search began. The read now runs even for whole-document searches, so I need to confirm CurrentPage is always set once a document is open. A test should tick current page only on a page other than the first and check that every hit's PageNo equals the navigator's page and that no cross-thread exception surfaces.